Sorting the device list view can crash with a null reference when one of the rows being compared is a top-level item that has no parent. Sorting should work for every row, top-level ones included, so clicking a column header never throws.

The comparer checks whether both rows sit at least two levels deep by reading lviX.Item.ParentItem.ParentItem and lviY.Item.ParentItem.ParentItem. The comment says devices without a parent are busses, so a root row has a null ParentItem, and taking ParentItem of that null throws before the check can fail. Any sort that compares a root row as lviX, or a root row as lviY against a row deeper than first level, therefore blows up.

The fix is to test each ParentItem for null before reading its ParentItem, short-circuiting with &&, so rows that are not deep enough skip the DiscoveredDevice-specific branch and fall through to whatever comparison follows. I keep the existing two-level condition and its branch as they are. Catching the exception instead would hide other faults. A test should sort a list mixing root, first-level and deeper rows and pin down that no exception is thrown and the order comes out stable.